The AutoMapper profiles name their lambda parameters misleadingly. ForMember member selectors are written as `src => src.X` even though they pick the destination member. Some profiles also call the options parameter `src`. Readers can easily mistake which side of a map is being configured. The naming should follow one consistent convention, `dest` for the destination member and `opt` for options, so the profiles read correctly. Mapping behaviour must not change.

In this profile, the ForMember calls for the File map (ScanStatusValue), the DirectoryDto-to-Directory map, and the Directory self-map (Directories, Files) all select the member with a parameter named `src`. The first argument of ForMember is always the destination member expression, so that name is wrong. It invites the misreading that `src.Directories` feeds `x.Directories`, when it is the target. The other mapper profiles have the same problem. One of them goes the other way, with `dest` correct but the options lambda named `src`, as in `src => src.MapFrom(...)`. That is just as confusing.

The fix is to rename the parameters only: `dest` for the member selector and `opt` for the configuration action, applied across every mapper profile. Lambda parameter names have no effect on the compiled expression's member path, so the configuration stays identical. I keep the existing comments, the IgnoreAllPropertiesWithAnInaccessibleSetter placement and ReverseMap exactly where they are, because those do affect behaviour. Existing mapping tests, or an AssertConfigurationIsValid check if the project has one, should still pass unchanged. That confirms the rename is purely cosmetic. No new test logic is needed.